When the treasure quest computes a compass direction, an angle that lands exactly on 360 after the half-sector offset gives sector 16. That is one past the end of mCompassDir, so the lookup breaks. The direction should always map to one of the 16 sectors, and exactly 360 should count as north.

The method adds 11.25 to iAngle so that each 22.5-degree sector is centred on its compass point. It subtracts 360 only when preNorm is strictly greater than 360, then divides by 22.5 and truncates. If iAngle is 348.75, preNorm comes out to exactly 360. It skips the wrap, and the division gives 16, an index past the last entry of mCompassDir. The existing comment already says this. The fix is to make the wrap test inclusive, so that 360 becomes 0 and maps to sector 0. That is the same sector as the values just above 360, which is consistent. I'll update the comment to say the wrap also applies at exactly 360.

A modulo-based normalisation is another option. But it would change behaviour for inputs outside 0 to 360, which the single subtraction doesn't handle today either, so I keep the change minimal. A test should pin down iAngle 348.75 giving 0. It should also cover something just below it, such as 348.7, giving 15, and 0 giving 0.